The home page greeting code works but reads poorly. It copies the page into a local before the dispatcher call, and the comment claims this is needed. It combines two conditions with a non-short-circuit operator and spells out a fully qualified enum name. The user-name service also uses a vague temporary name. Tidy this up without changing what the greeting or the context menu do.

SetUserFirstName stores `this` in `_this` so the dispatcher lambda can set `HomeTitle.Text`. A lambda inside an instance method already captures the page, so the copy does nothing and the comment explaining it is misleading. I drop both and use `HomeTitle` directly. The condition `!string.IsNullOrEmpty(firstName) & setting` uses the bitwise form. Both operands are plain booleans with no side effects, so switching to `&&` gives the same result. It is simply the idiomatic form. The behaviour stays the same: "Home_Hi" plus the name only when a name exists and the setting is on, and "Home_Featured" otherwise.

In the holding handler I shorten `Windows.UI.Input.HoldingState` to `HoldingState`. The file still needs a check that `Windows.UI.Input` is imported and that no other `HoldingState` makes the name ambiguous. The menu must still open only on Started. In the user service I rename `tempUserName` to `firstName` to match the property it reads. The null-user path still relies on the catch. Tests should cover all four combinations of empty or non-empty name and setting on or off. They should also check that only the Started holding state opens the menu.